The client ignores the GM service. When the server sends a gmcc message (for example GMCC_MSG from GM with a list of topics and a list of ratings), nothing appears, and players cannot reach a GM from inside the game. The wanted behaviour is as follows. Such a message opens the GM service panel, with one button per topic it names. Touching a topic tells the server which topic the player chose and moves to a conversation view. Later GM messages appear there as chat bubbles carrying the GM's name. The close button returns first to the topics and then closes the panel.

Today the network layer dispatches SC_CUSTOM to on_custom, but it has no id for a GM service message. Anything the server sends over gmcc therefore never reaches the UI. I plan to add SC_FROM_GMCC = 120 to NetMsgId. Its VarList carries the function name, the sender's name and the data as wide strings. The message handler then reads that VarList and passes it to a script call, on_from_gmcc, the same way on_custom is handled. This keeps the GM path separate from custom messages. The other option is folding it into on_custom, but gmcc is a different message id with its own argument layout.

On the UI side, the data of the first message holds the #EXTE#regardRes#1# prefix, then the topics separated by semicolons, then the ratings. The panel fills the StartUI buttons from those topics. GameButton gets the first topic and ComplainButton the fourth. Touching a topic sends custom 2 with i:0 and w:#EXTE#con# followed by the topic name, and switches to ConversationUI. A later GMCC_MSG whose data is plain text does not reopen the start view. It adds a bubble to SavedConversation/Table. The sender's name, prefixed with [GM], goes in the first label, and the text goes in the third. I still need to check which rows the table already holds before the first answer; the test expects the answer to be the third child. The close button has two states. From the conversation it returns to StartUI, and from StartUI it closes the panel and PlayerMainViewPanel shows again.

Edge cases: a message without the regardRes prefix is an answer, not a topic list. If the topic list is short, the unused buttons probably need hiding, which I should confirm in the panel script. The scene paths the test uses have to exist in the panel prefab as named.

The test should cover the whole round trip. It drives a server gmcc message and checks the topic labels. It clicks a topic and checks the exact custom 2 text sent. It injects a GM answer and checks the bubble count and both label texts. Finally it checks the two-step close. I will also extend the file's header comment so it describes this flow.